The rich text editor control has many guard clauses written in a roundabout way. A condition is first stored in a throwaway local with an unclear name such as `flag` or `un`, and then that local is tested, sometimes negated, which yields double negatives like "if not un". This makes simple null checks on the inner rich text box, and the empty-text check during loading, harder to read than they need to be. The goal is plain, direct conditions with exactly the same behaviour.

In this editor class, several methods guard against a missing `m_richTextBox` by first assigning a bool and then branching on it. `DoPaste`, `SetTextForeColor` and `SetTextBackColor` return early when `un` (meaning the box is null) is true. `DoCopy` tests `!flag` where `flag` is the null comparison. The undo handler tests `!un`. `SetFontStyleUnderline` keeps a `var flag` for the non-null case. The load path stores `string.IsNullOrWhiteSpace(text)` in `flag` before replacing the text with an empty string. None of these locals is read again, so they only add a name and, in two places, a negation the reader has to untangle.

I plan to inline each condition straight into its `if`. Where the original negated a null test, I'll write `m_richTextBox != null` rather than `!(m_richTextBox == null)`, so the intent reads directly. I'll keep the existing early-return versus wrapped-body shape of each method instead of making them uniform. That keeps the edit mechanical and easy to check, and it doesn't touch control flow that other code may rely on, for example the `try` block around `m_isLoading` in the load path. The same cleanup is being applied to related editor and form files, so the style stays consistent across them.

The main risk is flipping a condition by mistake, especially in `DoCopy` and the undo handler, which used negated locals. Each one needs a careful read. Behaviour should not change, so no new test is strictly required. Still, a quick check is worth doing: with a null box, paste, copy, colour changes, underline and undo should do nothing. Loading whitespace-only text should give empty content.